Design file info records do not keep their identity. Updates never pass the record's ID to the database, so they cannot target the right row. After an insert, the object never learns the ID it was assigned. Both are needed so saved records can be updated and referenced reliably.

Right now `OnSetupDatas` for `TblDesignFileInfo` sets `@CreateDate`, `@Note` and the other column parameters, but it never sets the key, even when `isUpdate` is true. The update statement probably filters on `@DesignFileInfoID`, so it has nothing to match on. `OnSetupLastIndentity` is also empty. Its comment says no work is needed, which only holds for classes without a key property, and this class does have one: `designFileInfoIDField`. So a freshly inserted object keeps a stale ID, and any later update on it fails in the same way.

I'll bind `@DesignFileInfoID` through `SqlTool.SetObject`, and only when `isUpdate` is true. On insert the ID comes from the database, and adding the parameter there could clash with the insert SQL. After an insert, I'll convert the input to `TblDesignFileInfo` and store `GetLastIndentity(dbConnection)` into `designFileInfoIDField`, the same pattern other keyed tables probably use.

I still need to check that the update SQL actually uses `@DesignFileInfoID`. A test should insert a record, assert that its ID is now non-default, then update it and confirm the row changed.